Replaying a question's word audio in the Chinese character unit-testing screens throws a null reference when the clip still fails to load after the reload attempt. Playback should instead be skipped quietly so the question flow continues without crashing.

Right now PlayQuestion checks whether _loadCharacterImageInfoArgs.resWordAudioClip is null. If it is, it builds fresh args, sends the "unittestingbasecmds_load_character_image_info" notification, and awaits resTask. It then passes resWordAudioClip.name straight to CharacterVoice.Play. The comment says the reload means the name is never read from a null clip, but that only holds if the reload succeeds. A missing asset or a failed load still leaves the clip null, and reading .name then throws.

The fix is to check the clip again after awaiting the reload and return early if it is still null. That is simpler than guarding the Play call afterwards, and it matches the reload block already there. I also need to update the comment. The same pattern exists in the pinyin, sentence, term image, term voice and voice-judge paths, so the first four get the same guard and the voice-judge path guards its Play call instead. A test should make the load notification leave the clip null and confirm that PlayQuestion completes without throwing and without calling CharacterVoice.Play.